When the result panel in the TdCdp measurement view scrolls, one label stays where it is while the labels around it move. It ends up out of line with its row or overlapping other text. It should move with the rest of the panel content.

The scroll handler resets each label's Top from its origin in LABEL_ORG_Y, minus m_offset * SCROLL_HEIGHT. Labels m_label13 through m_label15 follow this rule, and probably the earlier ones do too. m_label16 is never updated, so it keeps its design-time position at every scroll offset. That is why it looks detached from the content it belongs to.

I will add m_label16 to the same block and apply the same offset formula. As its origin I use LABLE12_ORG_Y, not a separate entry of its own. My understanding is that m_label16 sits on the same row as m_label12, so the two share a vertical origin. I still need to check that against the designer layout before relying on it. With the same formula, an offset of zero puts the label back at its original row, and larger offsets move it in step with its neighbours. A test should scroll through several offsets and confirm that m_label16.Top always equals m_label12.Top, and that both return to their origin when scrolled back to the top.